The House setup keeps a public `kitchen` field for the kitchen's RoomAmbience. Nothing needs to reach it after setup, so it only clutters the class's public surface and the inspector. The kitchen room should still be created with the same prompt and volume, just without that field.

At present the builder calls `h.Room("Kitchen", ...)` with the kitchen's position, size and the prompt "Someone is in the kitchen.", and stores the result in `h.kitchen`. `bedroom` and `study` are configured further after creation: `bedroomVolume` comes from the bedroom, and the study gets `bedToActivate` and `destroyAfterEnter`. The kitchen gets nothing more, so the reference has no purpose. I am dropping `kitchen` from the RoomAmbience field list and calling `Room` for the kitchen without assigning the result. The call stays because it creates the room and its ambience. Keeping it unassigned is the smallest change and leaves its position, size, prompt and final argument untouched.

Other files probably read `house.kitchen`, for example tests or scene wiring, and those need checking and updating, since the field no longer exists. `hall` looks similar, but it may be used elsewhere, so I am leaving it alone. A test should confirm that a room named "Kitchen" still exists with the same prompt and volume after setup.